Many test files repeat the same setup to use the developer console: they start a game run with the raw JSON setting that allows the console, press the console key, then type the command. This boilerplate is noisy and easy to get subtly wrong. Tests should be able to state "a run with the console" and "run this command" directly, so the intent reads plainly.

Right now most console-using tests build a GameRun from the inline JSON string {"allow_console": true}, then call Press("console") followed by Type(...) for the command. In the logs test this happens after pressing ui_cancel, and later the test types getlogs without opening the console again, so the console evidently stays open once pressed. The same pattern shows up in the telemetry, multiplayer, session and lobby tests, sometimes with several Type calls after one Press. I want two helpers on GameRun: a static WithConsole() factory that hides the settings JSON, and RunCommand(text) that opens the console and types the command.

The subtle part is what RunCommand does when the console is already open. Tests like banlist then unban, or lobbycode then openlobby, call it twice in a row. If "console" works as a toggle, a second press would probably close it. So RunCommand should press the key only when the console is closed; how to check that still needs a look in GameRun. In the logs test, getlogs can stay a plain Type because the console is already open by then. A test should pin down that back-to-back RunCommand calls both execute.